The balance (results) screen still uses the old naming for sounds, game states and task conditions. It plays SoundID.SFX_Audio_Button, returns to EndlessModeState.EndlessMode when it closes, and reports its grade under the ScoreCollect task condition. Those names are out of step with the consolidated enums used elsewhere. After a run the screen should play the standard UI click sound, put the game flow into its idle/waiting state, and report the earned grade as a grade-attainment task. That way menus, retries and quests behave consistently.

Right now UI_Balance relies on names from an older scheme. OnClickEventEntry plays SoundID.SFX_Audio_Button. OnHide, ShowMenu and ShowAgain all call GameFlow.Instance.SetState(EndlessModeState.EndlessMode), which after a finished run puts the flow back into an endless-mode state instead of a neutral one. OnHide also sends the last character of Score.text to the task system as ScoreCollect, even though that single character is a grade, not a score total. The project is moving to a unified GameState enum, along with renamed SoundID and eTaskConditionType members. UI_ArenaResult, G_GuideMode and P_DeadState are getting the same treatment, so this screen has to follow or it stops matching.

I'll switch the click sound to SoundID.UI_ButtonClick. The three SetState calls become (long)GameState.Wait, since the results screen should hand control back in an idle state, not resume endless mode. The task notification becomes AttainGrade, and I keep the existing single-character int.Parse. That parse still throws if Score.text is empty or ends in a non-digit; I'm not changing it here, but it's worth checking. I cast to long to match the SetState overload I expect, and that overload's signature still needs a look. A test should confirm that closing the screen, whether by menu or by retry, leaves GameFlow in Wait. It should also confirm that hiding it fires AttainGrade with the parsed grade.